The run tests step frames without moving anyone the way the engine's root motion would. The runner and fleeing civilians stand still unless a test teleports them or fakes trigger entries. Tests that play a level or survival run end to end need frames that move the runner at run pace and bring fleeing civilians along, so the real triggers fire on the way.

Today the tests step frames with Advance, which takes an optional per-frame distance. Story tests call Enter for each trigger instead of reaching the camera unlock, the checkpoint or the level's end. To play levels through with real trigger contacts, each frame must move the runner as his root motion would. That is 0.25 m a frame while he runs or crouches along a cover, and nothing while he stands, struggles or lies dead. Any civilian in NPCState_Flee with an m_fleeTarget must also move toward its target's position plus m_offsetFromPlayer.

I'll add a Pace(frames) helper next to Advance. For each frame it first steps every fleeing civilian by at most 0.25 m toward its place, clamping with Mathf.Min so it does not overshoot. Then it calls Advance(1) with the distance chosen from runner.IsRunning() or runner.IsInCover. The runner's state is read again every frame, so a stop or struggle halts him on that same frame. A civilian with no flee target is skipped. The progress and survival world tests can then use Pace instead of Enter.